The helper cannot move the stored settings into a folder yet. The Convert Settings button does nothing, and a folder given as the argument is checked as a CSV file. The folder should get a RegSettings.ini with every setting carried over correctly, including the return address line count.

MoveString reads a value with GetCurUserString and writes it to the ini whenever the result is non-null and non-empty. ReturnAddress\NumberOfLines is probably a DWORD, like the other int settings, so reading it as a string probably comes back as an "Error" text. That text then goes into the ini as if it were real data. The code that follows reads NumberOfLines to decide how many LineN values to copy, so a bad count there also spoils the address lines. I will move NumberOfLines with MoveInt, as the other DWORD settings are moved. I will also make MoveString refuse a value of "Error" and let it fall through to its failure path, so the sentinel never reaches the file. The other option is to make GetCurUserString convert DWORDs itself, but that changes what every caller gets back.

The form also needs work. The button's Click handler has to be wired up, and OpenArgument should convert into a folder instead of running the CSV check. The conversion should report either "Could not create RegSettings.ini in" plus the folder, or "Settings written to" plus the ini path. Tests should check that every string and int setting lands in the ini, with NumberOfLines as 2. A single missing setting should not be written and should give exactly one error warning.